Remove redundant casts across the ManualGUI code. These include a uint cast wrapped around a value that already comes out as uint when the trigger form saves its threshold. The noise hides which conversions actually matter and clutters analyzer warnings. Behaviour must stay exactly the same.

When the trigger form saves, it sets mSelectedTrigger.ThresholdEventCount from mNumThreshold.Value. It converts the value with Convert.ToUInt32 and then casts the result to uint. Convert.ToUInt32 already returns a uint, so the outer cast does nothing and I'm dropping it. I'm keeping the Convert call. It is the real decimal-to-uint conversion, and the comment above it explains why it cannot overflow: the control's Maximum is uint.MaxValue and its Minimum is 0. A bare cast would read differently and lose that link to the comment. The cast on SelectedIndex for ExtSettings is a real int-to-uint conversion, so it stays.

The same cleanup covers other files. There are int casts on integer literals in the schematic drawing code. There is also an IChannelState cast in DocGen, which probably needs a check: the inferred list element type must still accept module.StartState. The cast on InterconnectionMode is the same, since that property's type has to be int for the assignment to compile. No test is needed beyond a clean compile and the existing behaviour.